When the Deere card manager archives a card with only new data requested, it decides whether a file is already archived by its bare file name. Files from different operations can share a name, for example "Application.shp" inside a .dfo. Such a file can be skipped wrongly or archived more than once. The raw directory copy also goes to a different folder than the one checked as empty. Each operation should be archived exactly once.

Right now the onlyNewData check calls archive.HasFile(CardManager.Key, fileName). Here fileName is Path.GetFileName(file.FullPath), so the check uses just the last path segment. The Field Ops readers give files keys like "Harvest.shp" and "Application.dfo/Application.shp". The key for Application.shp carries its .dfo folder as well as the name, and the archive should be queried by file.Key. Otherwise the check probably does not match how the file is recorded when archived, so a second archive run repeats the copy. I keep fileName, since it is probably still used further down.

The second issue: I check whether rawFolder has subdirectories, but then copy into archiveSet.RawFolder. Those two may differ, so the copy should target rawFolder, the folder just inspected. A test should archive the same card twice for both the Applied and Harvest managers. The first pass should copy something. The second pass should add nothing. I still need to look at how the archive records keys, so that HasFile and the write side agree.